On the question tags form, the tag list can get out of step with what the user sees. After the form is reset, or after a tag change that takes one of the early exits, editing values afterwards stops updating the tag list. Tags should keep tracking edits reliably.

At initialization the form clears listViewQuestionTags but leaves m_tagNodeList as it is. That means nodes from an earlier session can stay in the list. Then IndexOf returns stale positions that no longer line up with the list view rows. The value-change handler sets m_bProcessValueChangeEvent to false while it works. It has three early returns: when the node isn't found, when a null slot is filled with an optional tag, and when an unchecked standard checkbox is cleared. None of them turn the flag back on, so every later value change is ignored. My fix is to clear m_tagNodeList next to the list view clear, and to set the flag back to true before each of those returns.

A try/finally would guard the flag more generally. Still, I'll keep the explicit resets to match the existing style, and check whether the normal exit path already restores it. The checkbox control's Clear now disposes its boxes, and rebuilding calls Clear too, so reopening should no longer leak controls. A test should re-init the form, hit each early-return path, and then confirm that a later edit still updates the tag list.